Letter docflows can't be listed or looked up through the integration API today. The descriptor-building code in the Integration tool handles FNS, ION, PFR and SFR docflows, but for a letter (general, or one addressed to the PFR office) it returns null. Integrators listing docflows or finding one by id get nothing usable for letters. Letters should come back as proper descriptors with their organization and their counterparty: the PFR office for a PFR letter, and the sender or recipient otherwise. They should also be usable from COM.

The descriptor-building method in this tool tries each known docflow interface in turn with `as` casts: FNS, ION, PFR report, and finally `ISfrReportDC`. It returns the matching descriptor and falls through to `return null` for anything else. Letters hit that null. Callers that list or find docflows therefore get nothing usable for them, even though the core already models them as `ILetterDC` and `IPfrLetterDC`.

I'll add two more checks after the SFR one, and the PFR letter check has to come first. `IPfrLetterDC` probably extends `ILetterDC`, so the general cast would otherwise catch it and lose its specific counterparty. For a PFR letter, the organization comes from `PfrOrganization`. The counterparty is a contact obtained or created for `PfrInspection` through `letterContactUtility.GetOrCreateContactFor`, which still needs a look to confirm it's available as a field here. For a general letter, I use `Organization`, and the counterparty is `Sender ?? Recipient`: an incoming letter has a sender and an outgoing one has a recipient. If both are null, the counterparty ends up null, and the descriptor must tolerate that. Both branches go through one `LetterDCDescriptor.Create` overload that takes the letter, the created organization and the contact. I could put a separate factory method on this class like `CreateSfrDCDescriptor`, but the descriptor itself owns the shape, so that seems unnecessary.

Outside this file, `COMDCDescriptorFactory` needs a `DCType.Letter` entry that wraps `ILetterDCDescriptor`. Its doc comment should stop claiming exactly four types. A test through `DCProviderService` should create one docflow of each kind, including a letter to the organization's PFR office. It should check that the count grows by the number made, that paging and `FindDCById` return them, and that the letter's status is `notSended`. It should also check that the letter's `CounterParty.ContactId` is the PFR office's code, 087-001.